The example application's setup creates the "/Temp" folder before the simulated web request and session exist, so that step can fail or put the folder in the wrong place. The Temp folder should be created only once the request context and session are fully in place.

In the setup routine, I create the SQL CE database if needed and print "database made". Then I call Directory.CreateDirectory with Share.IO.GetAbsolutePath("/Temp"). Only after that do I build an HttpContext from a SimpleWorkerRequest for "default.aspx", attach a session container, and fill in OnLineUser, MemID and ThemePath. GetAbsolutePath turns a site-relative path into a physical one, and it probably depends on the current HTTP context or session to do that. Called this early, it has nothing to resolve against, so the directory creation may throw or land somewhere unexpected.

The simplest fix is to move the CreateDirectory call to the end of the routine, after ThemePath is set, without changing Share.IO. That way the folder is created from the fully set-up environment, and any other callers of GetAbsolutePath keep working as they do today. Nothing else in the routine has to change. A test should check that setup finishes without an exception and that the Temp directory exists where GetAbsolutePath("/Temp") points once the context is in place.